Turning on "same scale" with several data sources selected goes wrong when one of them has no graph template yet, for example a file of another AppType opened as a data source. The shared axis range should come only from the sources that have a template, and the others should be ignored.

This routine builds the shared axis range from every entry in curDataSource. Only the first source's template decides which path it takes: bar plots versus the rest, and which columns supply the X and Y ranges. A source whose curGraphTemplateID is -1 has no axes to share, but it still goes through that lookup. If it comes first, the path is probably chosen from a non-existent template. Otherwise it probably feeds its own unrelated columns into the min/max. Either way the scale is wrong, or the lookup fails.

I'll filter curDataSource down to the sources whose template ID is not -1 before anything else runs. Then the "first source decides" rule and the range loops both see only real templates, and the later code needs no scattered guards. Two things need a look. First, whether curDataSource is local here, so that narrowing it does not leak into the rest of the form. Second, what happens when every selected source lacks a template: the filtered array is then empty, and the code that follows must cope with that. The test should load two DEMO sources and one OTHER source without a template, select all three with the four-graph layout, and check that the source without a template really has an ID of -1. It should then switch on chkScale and check that Graph(0)'s first axis reaches a maximum of 120, the largest X value among the DEMO sources.